The UI page test suite, which builds each page with its view model and a navigation parameter and checks a named element, does not yet include the coupon details, coupon list, registration and reward points history pages. A breakage in their XAML, bindings or view-model setup would go unnoticed until someone opens the page in the app. These four pages should be constructed by the same data-driven test as the other pages, each with a realistic navigation parameter and a key element verified.

The test class holds a dictionary from view-model name to a factory that produces the navigation parameter that view model expects. There is also a list of InlineData rows giving a page type, its view model and an optional element name to look up. Pages not in that list are never built by the test. I want to add CouponDetailsPage, CouponListPage, RegisterPage and RewardPointsHistoryPage. For each I pick a control that the page's layout depends on: InitialLoadingPanel, btCancelRedeem, btOk and filterControl. These names need checking against each page's XAML.

CouponDetailsViewModel probably needs a coupon item to show. I give it a ConsumerCouponItem whose StartDateUtc is now and whose EndDateUtc is thirty days later. That makes a valid, currently active date range, so any formatting or validity logic runs on plausible values. This needs the ItemViewModels namespace import. RegisterViewModel is different. SignInViewModel navigates to it with no parameter, so the factory returns null on purpose, which copies real use. I add a short comment so no one later "fixes" it with an invented object. The coupon list and reward points history pages get no dictionary entry. They presumably fall back to whatever default the test uses for view models without a registered parameter, and that needs a look.

Elsewhere, a code-behind drops an unused Xamarin.CommunityToolkit.Extensions import. It seems to be tidying that goes with this work. The test should pin down that each page instantiates, that its view model initialises with the given parameter (including null for registration), and that the named element resolves. That way a renamed control or a binding broken by a view-model change fails here.